The impedance flow test saves its PDF report to a hard-coded c:\QDLogs\WarmSystemTest\ folder. On non-Windows systems (Mono) that string is not a folder path, so the report lands in the wrong place. The report should go to the same folder the main form's reports use on every platform.

Today ImpedanceFlowForm checks for "c:\QDLogs\WarmSystemTest\", creates it if missing, and builds the file name by appending "ImpedanceTest_", a minute-resolution timestamp and ".pdf". Off Windows, "\" is not a separator, so the folder and the file name run together into one odd name in the working directory. MainFrm is getting a shared read-only PDF_PATH_BASE. It stays the c: path on Windows, and elsewhere it becomes QDLogs/WarmSystemTest/ under the user profile, with a trailing separator. I'm using that value here instead of repeating the platform check. That keeps the two report writers from drifting apart, and the plain concatenation with "ImpedanceTest_" still works because the base ends in a separator.

The same-minute overwrite noted in the comment stays as it is. A test should check that a saved impedance report lands in the home-folder path on Linux. The full impedance flow run is long and is left to a manual run, so this probably needs checking by hand.